When a CAN send entry is saved, its ID is not held to the range the frame type allows. With Extended ID unchecked, a standard frame can be stored with an ID above 11 bits. The saved ID should always be valid for the chosen frame type.

Right now the save path takes nudId.Value as it is and ORs in 0x80000000 when cbExtendedId is checked. Nothing at that point ties the value to the frame type. The box's Maximum is probably set once elsewhere and is not updated when the checkbox changes, so a standard frame can carry more than 11 bits. I want to set nudId.Maximum from the checkbox just before reading the value: 0x1FFFFFFF for extended and 0x7FF for standard. Lowering Maximum on a NumericUpDown clamps Value, so the ID that is read and the number left in the box both end up in range.

Masking with & 0x7FF would also keep the ID in range, but it would silently wrap it to some unrelated ID. Rejecting the save with a message would be more work than this needs. The other send-config dialog needs the same line, and I should check whether any other place reads this ID before save.

For a test, a standard frame saved with 0x800 should store 0x7FF with bit 31 clear, and 0x7FF should stay unchanged. An extended frame with 0x1FFFFFFF should store 0x9FFFFFFF.